Two `Trade` wrappers count as equal whenever their hash codes match. Two different host handles whose hashes collide therefore compare equal. Each comparison also pays for hashing the handle's string form. Equality should mean exactly "same host handle", and checking it should cost less.

Today `Equals` checks that the argument is a `GarteNo.Trade` and then compares the two `GetHashCode()` results. `GetHashCode` is derived from the host `Handle`. Its own comment says hashing the `Handle`'s string form costs a dispatch call on every `Equals`. So each comparison does extra host work, and it is only as exact as the hash. Any collision between distinct handles makes unrelated trades look equal. That can quietly merge entries in dictionaries or lists keyed by trade.

I'll compare `this.Handle` with the other wrapper's `Handle` directly, keep the type check, and update the summary comment. Equal handles still give equal hashes, so the `Equals`/`GetHashCode` contract holds. I need to confirm that `Handle`'s type makes `==` a value comparison and not a reference comparison on a boxed object. A null or non-`Trade` argument still fails the `is` check.

Tests should pin down three cases. Two wrappers over the same handle are equal. Wrappers over different handles are not. Null or a different type returns false.